When the game saves a level that holds two power-ups at the same spot, the restored level shows the wrong power-up types at the wrong places, because the saved types and positions fall out of step. Separately, holding a finger on the screen while the game moves to the next level throws an exception. Both should simply work.

When saving, the loop over objects on layer 11 inserts each power-up's type into DataManager.instance.powerUpType at tempPowerUpNumber every time. It inserts the local position into posOfPowerUp only if that position is not already in the list, yet it still advances tempPowerUpNumber. A stacked duplicate therefore leaves an extra type with no matching position. Every later power-up is then restored with the type of its neighbour. The position insert can also get an index past the list's count, which probably throws. I move the type insert and the counter increment inside the same Contains check, so a duplicate is skipped as a whole and the two lists stay lined up by index. This means only the first power-up at a stacked spot survives a save. A test should spawn two plus1 at one spot and a dollar elsewhere, quit, relaunch, and find exactly one plus1 and one dollar, each at its own place.

In the touch aiming check, ballDestroyedCount can probably be null at some moments, such as around a level change. In that case ballDestroyedCount.Length throws. I add a null check before Length so the aiming code simply does not run then. A test should hold a stationary touch through the move to the next level and assert that nothing logged contains "Exception".